The save routine in AbferkelnViewModel (the Abferkeln entry plus its Verluste, Versetzen and Anomalien follow-up records) stores the return value of every `vorgaengeDatabase.SaveItemAsync` call in a local `id` that is never read. TKViewModel does the same with its delete query and saves. This dead code draws unused-value warnings and suggests the ids matter when they do not. The goal is cleaner save code with exactly the same records written.

Right now the save path builds a main `vorgang` record, assigns it `int id = vorgaengeDatabase.SaveItemAsync(vorgang)`, and then reassigns `id` from the saves of `vorgangVerluste`, `vorgangVersetzen` and `vorgangAnomalien` in the later blocks. Since `id` is declared as an `int`, the call evidently returns the value directly. Nothing passes the value on as a foreign key or checks it, so each assignment is overwritten or dropped. That is the dead-store pattern analyzers flag, and it misleads readers into looking for where the id is used.

The simplest fix is to keep every call and drop only the assignments and the `id` declaration. I considered using the returned value, for example checking it for failure or linking the follow-up records to the main one. That would change behaviour, though, and the records are already tied together through their `Para` fields, not through this id. So I'll leave that alone. Before deleting the declaration I still need to confirm that nothing later in the method reads `id`, or the build will break. The calls stay in the same order, and the branch guards like `aAbgang.Count > 0` stay as they are, so the set of saved records does not change.

The same cleanup applies in TKViewModel, where `var list` holds the result of a DELETE run through `QueryAsync` and `int ret1` holds save results. Neither is read. A useful check is to save an Abferkeln entry with and without Verluste, Versetzen and Anomalien items and confirm the same rows in valtedor_vorgaenge as before. Also confirm that the TK brunst and Kontrolle saves still replace earlier entries for the same date.